Exported instrument configuration files don't load back correctly. After exporting a configuration with serial Modbus RTU or calculated channels and importing it again, the serial or calculation settings are reported missing or are dropped. Other channel and iPack network keys are written under names that differ from what the rest of the app expects; for example, the channel math type is labelled as a thermistor type. Every key the export writes should use the same names the import reads and the rest of the app uses, so that saved configurations survive an export and re-import without loss.

The writer builds the INI sections by hand. For the iPack network it appends properties per model: ManagedRTU, SRS100, IPack200G and a default branch. For each channel it runs AddCommonProperties, the SCM, serial Modbus and calculated helpers and the others in a fixed order. Every key name comes from `.Description()` on a member of IniIPackNetworkPropsEnum or IniChannelPropsEnum. The trouble is which members it picks. The channel writer uses Slope, DataMode, DataType, Descript, SerialNum, Bearing, ThermistorType, SerialModbus and Calculation. In IniChannelPropsEnum these belong to a block commented as the names the main program (020) uses, and that block carries no Description attributes. So what `.Description()` returns for them probably isn't the canonical key at all, and it's probably just the member name.

The clearest failure is the round trip. The Modbus RTU JSON blob is written under SerialModbus, but the reader looks it up under SerialChannelProperties. Calculated channels are written under Calculation and read under CalcChannelProperties. Neither pair can ever match, so import reports the serial configuration as missing. The MathType value is also written under the ThermistorType key, which is simply mislabelled. The iPack network keys have the same drift: the writer uses IPackModel, IspUsername, PrimaryDNSAddress, SecondaryDNSAddress and the misspelled SubmetMask.

I could patch the reader to accept both spellings. That would leave two parallel vocabularies in the enum, and the next person would pick the wrong one again. I'd rather settle on one set of members, the ones with Description attributes such as SerialChannelValues and CalculatedChannelValues. Then I delete the duplicate block so that using a wrong name is a compile error. In this file that means Mode, Type, Description, SerialNumber, BoomBearing, ScaleFactor and MathType on the channel side. The helpers switch to SerialChannelValues and CalculatedChannelValues. The network side switches to iPackModel, IspUserName, PrimaryDNS, SecondaryDNS and Subnet. The data type check in AddSerialModbusRtnProperties becomes SVDataType.ModbusRTU, matching how the other code names that value. The doc comments change too: they name the keys, so they need the new words.

Deleting the duplicate members breaks every other reference to them. The reader must fetch SerialChannelValues and CalculatedChannelValues. Related enum renames in SVDataType, SVChannelExcitation and ChannelMathType ripple into the import validation. There, AnalogSimple becomes Simple, the excitation values become Exc_5V0, Exc_2V5 and ExcBatt, and _IntegrateFlow becomes Total. I need to check each remaining use across the solution; the compiler will find them for me. I still need to confirm what description strings the surviving network and channel members carry. That decides whether files already written by the old code will still read back. Since the serial and calculated keys never round-tripped before, there's little to preserve there, but the common keys deserve a look.

Some behaviour has to stay exactly as it is. Serial Modbus RTU and calculated channels still get a second Description entry holding HeaderDescription, after the one from AddCommonProperties. The order of the helpers therefore still defines the order of keys in the section. The slope key is still skipped for AnalogVoltageDC, and its precision is still 4 decimals for Frequency and 5 otherwise. AccumulatedPulse and WaveSpectralDensity still skip the common properties. The Base64-over-UTF-8-over-JSON encoding doesn't change.

A test should export, then import, one Modbus RTU channel and one calculated channel, and check that the decoded JSON matches what was written with no "missing configuration" error. It should also pin the exact key names and their order in a channel section, including the duplicate Description entry. It should check that the MathType key carries the math type and that the iPack network section for each model gets the expected keys.